The recipient and e-bill view models, among them the add-recipient confirmation screen, get navigation and device services implicitly instead of receiving them. They should take the navigation service and the Xamarin Essentials wrapper through their constructors, so they can be resolved by dependency injection and tested with substitutes.

AddRecipientConfirmationViewModel has no explicit constructor today. It relies on its base class's default constructor, which probably obtains navigation and device services on its own. The base view model is probably moving to a constructor that takes an INavigationService and an IXamarinEssentialsService. Once that happens, every subclass has to accept both services and pass them on, or it stops compiling. I'm giving this class that constructor with an empty body, because it has no extra dependencies of its own. I'm also importing the Core.Interfaces.General namespace.

The same pattern covers the sibling view models, including AddRecipientBaseViewModel. UpdatePayeeDataViewModel also takes an IAddressHelper. I still need to check the other things that depend on these constructors: the container registrations, any code that calls new on these view models directly, and the pages that create them. A test should resolve each view model from the container, or build it with mocked services, and confirm the base class receives the same instances that were passed in.